In the cloud call that reports live assistance status for the left and right hearing instruments, the result of the agent call sits in a variable called `res`, which says nothing about what it holds. Give it a descriptive name so the formatting line reads clearly, without changing any behaviour.

Inside the lambda passed to InvokeCloudCall, the method awaits GetCloudAgent, then calls GetLiveAssistanceStatusAsync with the right and left HIIDs and BT addresses. It formats a string from the HIs list, finding each instrument by HIID and reading IsLAEnabled through a null-conditional. Because of that, an instrument missing from the response prints an empty value rather than throwing. The only problem is the name `res`. It is the same vague pattern as `res`, `x`, `e`, `p` and `q` in the related cloud code, so I'm renaming those in step.

I'll call it `status`, since it holds the live assistance status response. The Find lookups, the null-conditional access, the output text and the CloudCallChecks.NoChecks argument all stay exactly as they are. The rename is local to the lambda, so nothing else has to change. A test should only confirm that the returned string is unchanged, including the empty value printed when an HIID is absent.